The three resource loaders for music info, scores and the music player each store the loaded asset in a temporary variable `res` and then wrap it in an observable. That adds noise to very small helpers. Each loader should return the wrapped load directly, with the same paths and the same behavior.

Right now `load`, `loadScore` and `createMusicPlayer` each call `Resources.Load` with a path built by `string.Format` from "Assets/MC001/", the id and a suffix. The suffixes are "/MusicInfo", "/" plus the difficulty enum name, and "/Music". Each result goes into a local `res`, and that local is passed to `Observable.Return`. The local is never read again, so I can inline the call straight into `Observable.Return`. Evaluation order does not change: the load still runs eagerly when the method is called, not on subscription. I am deliberately not switching to something like `Observable.Defer` or an async load. That would change timing, and this is meant to be a pure tidy-up.

The format strings and arguments have to stay identical character for character. The existing comment notes that a score path depends on the enum name, so renaming a `Difficulity` member would break its lookup. I will keep that comment. Callers need no changes because the signatures stay the same. A test should check that, for a sample id and each difficulty, the emitted asset is the same one a direct `Resources.Load` on the same path returns, including null for a missing asset.